The seismograph page keeps working after you leave it. A sensor that is still running keeps sending readings, and in simulation mode the data never stops, not even when you press stop. The next visit to the page should start clean, and stop should really stop.

The graph also breaks on devices whose language uses a comma as the decimal separator, so fractional readings draw a wrong or broken line. It should draw correctly in every culture.

Sensor and simulated readings also change the stored history from a background thread while the page may be drawing it. That should no longer happen.

Today `Seismograph` starts one of two data sources. Readings from the accelerometer come in through `Accelerometer_ReadingChanged`. Without a sensor, `SimulateData` creates a `System.Timers.Timer` with a 500 ms interval and raises a random magnitude on each `Elapsed`. Both paths call `UpdateRichterValue` directly. Both also run off the renderer's thread: the timer fires on a thread-pool thread, and sensor readings arrive the same way. So the reading history can change while a render is walking it. The timer is only a local variable, and `StopMonitoring` touches only the accelerometer branch, so the simulation can never be stopped. The class also does not implement `IDisposable`, so navigating away leaves the sensor attached and running.

For the threading issue I will wrap each `UpdateRichterValue` call in `InvokeAsync`. That serialises the change to the list with rendering on the component's dispatcher. I could add a lock around `Readings` instead, but then both the render path and the update path would need it. Routing through the dispatcher is also the pattern the rest of the page already uses for `StateHasChanged`. In the simulation callback, the separate `InvokeAsync(StateHasChanged)` can stay. It is queued after the update, so it should see the new value.

For the lifetime issue I will keep the timer in a field, `simulationTimer`. `StopMonitoring` gains an else branch that disposes the timer and clears the field, so a later start creates a fresh one. The class then implements `IDisposable`, and `Dispose` just calls `StopMonitoring`. Leaving the page then behaves exactly like the stop button. Because `StopMonitoring` appears to act only while monitoring, disposing an idle page should do nothing, and calling it twice is harmless. An `Elapsed` callback that is already running when the timer is disposed may still queue an update. That update probably just lands on the dispatcher and is harmless, but it is worth a look.

The graph bug is separate. The interpolated `$"{x},{y}"` uses the current culture, so under de-DE a y of 72.5 becomes "72,5". That collides with the comma that separates x from y in the SVG points list. Formatting with `FormattableString.Invariant` keeps a dot as the decimal point regardless of culture. The compass page in the same folder has the same undisposed-timer pattern and probably needs the same field-and-dispose treatment.

The tests should pin down three things. First, rendering the page, starting the sensor and then disposing the components must detach and stop it, so a new render starts again from the first scripted reading. Second, under a de-DE culture, a fractional reading must produce a points string beginning with "0,72.5", with a dot rather than a comma. Third, each test should press the stop button at the end so no source keeps running into the next test.